When a local array is passed to a remote ISS Londrina service parameter that expects an array, only a single-element array is produced, so the extra items are dropped. Every element should reach the remote call, each converted to the remote element type.

Right now the Cast method handles array-typed remote parameters in a special way. It strips "[]" from the full name, looks up that type in the remote type's assembly, and creates an array of length 1 of it. That is fine when the local value is a single object. When localObject is itself an array, though, the length-1 array cannot hold more than one item, so a multi-item request (for example, several service lines) loses data.

Before that fallback, I check whether remoteParameterType.IsArray and localObject is an Array. If so, I build an array of GetElementType() with the local length. I cast each element recursively through Cast, so nested objects and arrays map the same way, and return it. I use GetElementType rather than the name-stripping lookup because it is exact. The old path stays for non-array local values. Null elements probably go through Cast's null handling, which still needs a look. A test should pass a three-item local array and assert the remote array has three converted elements. It should also cover an empty array and a single non-array object still giving length 1.